When the sign's mosaic decoders are completely full, the zone-type options for video zones stay enabled. A user can then try to add a video zone the hardware cannot decode. Those options should be disabled both when only QCIF is left and when no resolution is left at all.

Today the code asks MosaicDecoderMgr.GetMaxAvailableResolution for the best resolution still free, given the FenmeTec model of the sign and the existing video zones. It clears enableVideoOrImagesZoneType and enableVideoOnlyZoneType only when the answer is _QCIF. When the decoders are full, the result is probably _NotApplicable. That value fails the equality test, so both video zone types remain enabled, which is the opposite of what a full mosaic needs.

The fix is to treat _NotApplicable the same way as _QCIF in that condition. I could instead compare against an ordering of the enum values, but nothing here tells me how MaxContentResolution is ordered, so an explicit second equality is clearer and safer. Other code that calls GetMaxAvailableResolution may also need a look for the same missing case. A test should fill the decoders of a mosaic-capable model and check that both video zone types are disabled. It should also check that they stay enabled when a resolution above QCIF is still free.